Several scene builders each carry their own helper for making a label that TrText translates, and the tvOS workshop and menu scenes reach into WorkshopScene for it. The workshop button titles should keep being translated, through one shared helper, so scenes stop depending on the workshop scene.

In the tvOS workshop builder, each cell button gets its "Title" child through WorkshopScene.Tr, with the id "Workshop" plus WorkshopScene.Cells[i]. WorkshopScene.Tr makes a Label and attaches TrText with stringId set to the id. ChestScene has a private copy that returns a GameObject instead of a Text, and MenuScene already calls its own Tr. Three copies of one idea, and the tvOS menu scene depends on the workshop builder only for this helper. MenuScene is the natural single home, because the menu, garage, chest and workshop builders all need it. So I drop the WorkshopScene and ChestScene copies and point every caller, including this one, at MenuScene.Tr.

Here that means switching the one call, with the same parent, name and id. Cells can stay on WorkshopScene, since it is the data the workshop builder owns. Before removing the old copy, I still need to confirm that MenuScene.Tr is public and builds the same Label-plus-TrText pair. ChestScene's NoKeysMsg wants a GameObject, so that caller has to take .gameObject from what MenuScene.Tr returns. A test should check that every workshop button's "Title" child carries TrText with stringId "Workshop" plus its cell name, in both the tvOS and regular workshop scenes.